The destroyer-mode distance records unlock Steam achievements using bare indices: 37 for left, 38 for right, 39 for top and 41 for moon. Nothing in this code says which achievement each number is. The same indices are also checked and set elsewhere in the save code, so the two can drift apart unnoticed. A reader has to cross-reference the save layout to know what each number is. We want these achievements referred to by meaningful names shared with the save system, with exactly the same unlock behaviour, so future edits to the achievement table don't silently break these records.

Today the record update in DestroyerModeRecords compares the scaled record distance against ACH_DIST_RECORD or ACH_DIST_RECORD_2. Each check also tests GameSave.IsSteamAchievementOpened with a literal index, plus a per-direction Sent flag, and then calls GameSave.OpenSteamAchievement with the same literal and the arguments 0u, 0u, true. Top uses 39 and moon uses 41; both compare recScaly * SCALER. Right uses 38 and compares recScalx directly. Left uses 37 and compares Mathf.Abs(recScalx). The logic is fine. The problem is that each index appears twice per branch as an unexplained number, and nothing ties it to the slot in the steam achievement array the save keeps.

The fix I want is named indices owned by GameSave: A_Left, A_Right, A_Top and A_Moon, holding the current values 37, 38, 39 and 41. GameSave is where the achievement array lives, and both calls go through it, so that is the natural home. A local const in this class would name the numbers but still leave the mapping duplicated away from the save. A separate enum would force casts at every call into an int-taking API. This also fits the wider cleanup: GameData is getting its steam achievement array sized by GameSave.TOTAL_STEAM_ACHIEVEMENTS in place of the literal 42, and other magic numbers are moving to named constants such as PlayerMoney.START_DOLLARS and UpgradesGUI.WEAPONS.

The values must not change. The saved bool array is indexed by position, so renumbering would mark the wrong achievements on existing saves. Moon at 41 must stay inside the array, so TOTAL_STEAM_ACHIEVEMENTS has to stay greater than 41; it replaces 42, so that holds as long as it keeps that value. I am not touching the distance thresholds, the Abs on the left side, or the Sent flags. As the nearby comment says, the Sent flags are not cleared by Reset.

The other places that use these indices should probably switch to the same names, and I still need to search for them. A test should check that each constant equals its old literal and is below TOTAL_STEAM_ACHIEVEMENTS. It should also check that crossing each threshold opens exactly the matching achievement, once.